In GameMaster's CreateTutorialUFONBalls, the spiral walk around grid point (2,4) is driven by two counters whose names, num and iter, say nothing about their roles. The comments that explain the spiral have to lean on those names. I want both counters renamed to say what they do, with the comments updated to match, so the routine reads correctly at a glance. Behaviour must not change.

Right now num starts at 2 and is decremented once on every pass through the loop. When it reaches 0 or below, a spiral segment runs and num is reset to 2, but the decrement at the end of that same pass brings it to 1, so a segment happens on the third pass and on every second pass after that. iter sets how many steps the inner while loop takes in the current direction (dir 1 right, 2 down, 3 left, 0 up). It grows by one after a segment that ends with dir at 0 or 2, which is why the run length grows every second turn. Neither name says this, and the comments have to explain them by restating the arithmetic. I plan to rename num to segmentCountdown and iter to runLength, since those names match how each is used. The other choice would be to keep the names and add more comments, but that still leaves the code unclear wherever the variables appear.

This is a pure rename. The starting values (2 and 1), the <= 0 check, the reset to 2, the increment condition on dir, and the inner loop bound all stay as they are. I also need to update every comment that names num or iter, including the header comment and the "every third pass" note. Both are locals, so nothing outside the method changes. A tutorial run should produce the same ball sequence and ufoBallCount behaviour as before.